The music matrix pass loader still talks to the music manager through the old action enum. Its load step asks for an emitter to be created for the level's music and ambient events, and its unload step asks for those emitters to be destroyed. Other senders of "MusicManager" messages are moving to shared integer command values for playing and stopping. This loader needs to send the same commands so the music manager understands its requests. Otherwise level music and ambience may not start when a level loads, or keep playing after it unloads.

In LoadingData the loader reads the event paths from music_ and ambient_. For each one that is not empty, it sends a HermesMessage to "MusicManager" carrying MusicActionEnum.CreateEmitter, the emitter index (kMusicEmitterIndex or kAmbientEmitterIndex), the path, and false. UnloadingData checks the same paths and sends MusicActionEnum.DestroyEmitter with the index. Elsewhere the messaging is being unified. The sequence utilities now send ConstValues.Messaging.MusicManager.kPlayMusic and kStop instead of MusicManagerComponent.Message values. The level designer now casts its first parameter to int and switches on ConstValues.Messaging.LevelDesigner constants. The music manager's receiver probably reads commands the same way now, so an enum from a different type would be misread or rejected.

The fix is to keep each payload's shape and change only the first element. Create becomes kPlayMusic and destroy becomes kStop. Index, path and the trailing false stay in the same order, because the utility code shows the same layout for kPlayMusic: index, path, false. I am not adding a helper or wrapping the calls. Other files build these arrays inline too, and the goal is to match the shared protocol, not to restructure it. The empty-path guards stay as they are, so a level with no music or ambience sends nothing on load or unload.

Other code now refers to kMusicEmitterIndex and kAmbientEmitterIndex from outside this class: the wind boss cutscene and the tutorial. Those constants must be public. I still need to check that the music manager's handler accepts an int in slot 0 and that kStop only needs the index. A useful test loads a level with both events set and checks that two kPlayMusic messages arrive with the right indices. It should then unload and check for two kStop messages, and check that an empty path produces no message.